Tidy up the reflection-based mapping code in the Cara namespace. Several spots carry redundant constructs: a needless temporary, a ternary that just restates a boolean, an unused local list, and a pointless cast. Behaviour must not change, but the code should read more plainly and stop drawing compiler or analyzer noise.

While reading the reflection helpers I keep tripping over small redundancies. When a MySqlDateTime is not a valid DateTime, the code stores DateTime.MinValue in a local before passing it to SetValue, and the local adds nothing. IsNullValue returns `v == null ? true : false`, which is just `v == null`. The method that loops over properties matching a field name case-insensitively creates a List<string> that is never used. The attribute lookup returns `o as object`, a cast that does nothing because `o` is already returned as an object reference. None of these change behaviour.

I'm keeping this to pure simplification: the same values, the same null handling, the same SetValue arguments. The invalid-date path still sets DateTime.MinValue, and the attribute lookup still returns the first attribute whose type name matches, or null. I'm not touching the case-insensitive ToLower comparisons. Existing tests on mapping invalid MySQL dates, null detection and attribute lookup should pass unchanged. Other files may get similar cleanups.